The Q900 protocol code and the views that use it are full of bare numbers. Command IDs 45, 46 and 57 are passed to GenBuff, SPO/SAA meter types are checked as 0, 1 and 2, VFO channels are compared to 0, and modes and spectrum bandwidths are sent as raw bytes. This makes the meaning of each value unclear and makes mismatches easy to miss. I want these sites to use the existing named enum values and command names instead, with no change in behaviour.

Right now the status parser reads SPO_TYPE from the top bit of byte 28 and SAA_TYPE from the top two bits of byte 29. It then branches on literal 0 and 2, and the view that draws the meters branches on 0 and 1. The builders for SPOSAA, EXT and FFT pass 45, 46 and 57 straight to GenBuff. Elsewhere in the views, Channel (already an EChannel) is compared to 0, and mode and spec-bandwidth buttons send raw numbers. Nothing here is broken, but a reader has to remember that SAA type 2 means AUD and 1 means ALC. A single wrong digit would compile silently.

I'll cast the stored byte to ESPO_TYPE or ESAA_TYPE at each comparison rather than change the property types. That keeps the public byte fields and the bit extraction untouched, so other consumers stay unaffected. The command IDs become named CMD_ constants. These must keep the same values (45, 46, 57), and the enum members S, SWR, AUD, ALC, USB…AM and K48…K1_5 must map to exactly the old literals. I still need to check each definition, because ESPECBW in particular runs inverted, with K48 as 0 and K1_5 as 5. A test should compare the bytes produced by SPOSAA, EXT, FFT, Mode and SpecBW against the old literal output. It should also parse sample status buffers and check which of SWR, AUD and ALC gets filled.